In BM_cUI_Ingame.SetItemCount, the local that decides whether an item label shows "+" or a number is called just `flag`. That name tells the reader nothing, so each branch of the switch has to be traced back to the top of the method to work out what it means. Please give it a name that states its purpose, so the method reads clearly and is easier to maintain. On-screen behaviour must stay exactly as it is.

SetItemCount sets a boolean local to true when iItemCount is below 1. It then switches on iItemIndex. For 0, 1 and 2 it writes either "+" or iItemCount.ToString() into lbItemOne, lbItemCross or lbItemTime. The next case checks BM_cGameController's m_iPVPStage: when it is 0 the target is lbItemStageShuffle, otherwise lbItemShuffle. In every branch the boolean has a single meaning, "display a plus instead of the count", but the name `flag` hides that. I'm renaming it to bShowPlus, which fits the b-prefix convention for booleans in this class.

The rename covers the declaration, the assignment and every `if`/`else if` that reads it, including the nested one in the shuffle case. It is purely a naming change. The condition stays `iItemCount < 1`, so zero and negative counts still show "+" and counts from 1 upward show the number. The strings and the choice of label for each index are unchanged. I could have folded the boolean into a helper that returns the display string, which would remove the repeated if/else, but that is a bigger restructuring than this task asks for. It also makes it harder to confirm that nothing moved. Since the variable is local, no other code can refer to it. A test, if anyone writes one, only needs to confirm that counts of 0 and 1 still produce "+" and "1" on each label, including both branches of the m_iPVPStage check.